In the board editor, pressing Next or Prior level on a board that has never been saved still runs the save-and-step logic. That board has no level number yet, so stepping through levels from it makes no sense and may write or load the wrong files. Browsing should behave like Save and Play already do: an unsaved board should open the Save As dialog, and nothing should be saved or loaded.

Today NextLevel and PriorLevel start by calling SaveOk, then move the level counter within the board's own difficulty (expert or not), and step back if the target level fails to load. The header already says an Info.Level of -1 marks a never-saved board and sends Save and Play to Save As. Browsing skips that check, so with Level at -1 it saves and steps from a counter that was never recorded in the player's save data. I'll put the same guard at the top of both methods: if Board.board.Info.Level is -1, call SaveAs and return before SaveOk runs.

I'd rather have the early return in the browsing methods than teach SaveOk or the level-stepping code to handle -1. The rule stays explicit and matches how Save and Play are described, and SaveOk keeps its current behaviour. The file header and NextLevel's summary need updating to say browsing also goes to Save As. The test should open a fresh editor and press the right arrow. It should then check that formSave is among the open modals, that Info.Level is still -1, and that no level files were written to the levels directory. After that it can go on to the existing save-and-step checks.